Staff photos need their serving behaviour pinned down by a test. A stored photo should be returned with a content type that matches its actual bytes (JPEG data as image/jpeg). It should carry a Cache-Control of no-store so that old or revoked photos are never cached. An empty stored photo should give 404.

The test class already exercises PersonaleFotoController's upload path: it builds the controller over a PersonaleWriteRepository backed by FakeDb, with a principal made by As(Kord, grants). It does not cover reading a photo back. The behaviour I want to fix in place has three parts. The content type of the response comes from the stored bytes, not from a fixed value. The response sets no-store. A zero-length FOTO value counts as no photo at all.

I'll add a theory that seeds FakeDb with a single FOTO row through Then and Rows, using the "E" grant. The controller then needs a ControllerContext with a DefaultHttpContext, or else Response would not be available for checking the header. One case stores JPEG magic bytes and expects a FileContentResult with image/jpeg and CacheControl "no-store". The other stores an empty array and expects NotFoundResult, with no check on the header. I also need a using for Microsoft.AspNetCore.Mvc to reach the result types. The controller's handling of Get with other formats probably deserves more cases later.